The legacy scene is still an empty shell, while the board scenes already have a settings panel, tiles, popups and speech bubbles. The legacy board needs the same pieces without a copy of each builder. There are also two faults when the scenes run headless. The help and meanings pages do not fill their panel, so the pager does not show one whole page at a time. And when a panel covers the screen (game over, my words, a popup), the buttons hidden behind it are still listed as pressable. Only the buttons of the topmost covering panel should be listed.

Today `pressable` in the host lists every selectable that is enabled, interactable and visible. Nothing knows that a panel such as `gameOver` or `popup1` sits over the board. A script or tester reading the "buttons:" line sees the mint and settings buttons next to the popup's own. It can press one that a player never could. The host will get a list of covering panels, lowest first. The topmost visible one then limits the list to its own descendants. My part is to register that list for the board scene.

I give the list explicitly, in order, at the end of the board build: game over, my words, meanings, minted, help, share, letter chooser, then offer, reward, `popup2` and `popup1` on top. I could instead infer the order from sibling order under the canvas. But the panels are created in whatever order the builders run, and that does not match what covers what. A plain ordered list of names says it directly. I resolve each name with `Engine.allObjects.First`, so a missing or misspelled name throws at build time instead of quietly dropping a panel from the check. That is why the call goes last, after every panel exists. One thing still needs a look: if a name is used twice (a prefab and its placed copy, say), `First` takes whichever comes first. I need to check that these names are unique in the scene.

The paging fault is in the anchors. The pager moves a strip of pages by their anchors, and it assumes every page fills its parent. In the meanings panel the strip gets both anchors set, but the page template only gets `anchorMax` set to one. Its `anchorMin` stays at whatever `ui` gives it. In the help panel the `helpPages` strip is never stretched at all, and each pane again only gets `anchorMax`. I add a small `stretch` helper that sets `anchorMin` to zero and `anchorMax` to one and returns the object. I use it for both strips, the meaning page and every help pane. This replaces the three half-done versions with one rule, and the returned object keeps the call sites short. The meanings controller still gets the strip's rect as `formedWordContentsRect`, so I take that rect from the stretched object.

For the legacy scene, its builder needs `settings`, `tile`, `popup` and `bubble` from here. I make them `internal` rather than copying them, so both boards keep the same prefabs and the same clips. The legacy board has no `BoardCore`, so `settings` will be called with a null core. I still need to check that nothing in `settings` reads the core while building, and not only later on a click.

Two other places change alongside this one. The text dump now shows letters on tiles in UI text, and skips only tile `TextMesh` letters instead of skipping the whole tile. It also marks toggles as on or off. Separately, the cloud score sends the served letters joined as a string instead of the list's `ToString`.

Tests should cover these cases. With game over showing, the buttons line holds only buttons under `gameOver`. With `popup1` over game over, only the popup's buttons are listed. With no covering panel visible, the list is unchanged. Both the help and meanings pages should have both anchors at the panel's corners, so the pager shows exactly one page. And the legacy scene should build without errors, with its settings panel present.